When the time-calculation service starts or stops, it tries to send a notice email. If sending fails, the failure is silently swallowed, and the log entry for "Start" or "Stop" records nothing useful. Failures should be recorded in that log entry so operators can see why notices did not go out. Resources used by the service should also be released reliably when it is done.

Today the start and stop paths call `calculatorLog.Sent_Email_Notice_Service` inside a bare `catch {}`. Any exception leaves `s1` at whatever it held before. `calculatorLog.Logging` then writes that value as the result, so a failed notice looks the same as one that produced no message. I'll catch `Exception ex` in both places and put `ex.Message` into `s1`. That way the existing `Logging`/`UpdateData` call carries the error without a new log path. I'm deliberately not rethrowing here. A mail failure shouldn't block the service from starting or stopping, and the log row is the right place for it.

The third method also wraps its work in an empty catch. There `service` is never closed if something throws partway through. I'll add a `finally` that calls `service.Close()` so it's closed on every path. I still need to check that `service` can't be null there, or `Close()` will itself throw inside the finally. A test can point SMTP at a sink that rejects the connection and check that the logged result for "Start" and "Stop" holds the exception text rather than an empty string.